Several helper methods store a computed value in a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment" style warnings. The aim is simpler methods that return the value directly, with no change in behaviour, so the code reads cleanly.

In the Lua namespace class, PersonalFolder assigns the result of Environment.GetFolderPath for SpecialFolder.Personal to a local variable and returns it. PluginFolder does the same with Path.GetDirectoryName of the executing assembly's Location. The same pattern appears in the Excel AutoShapes import code, where a Range, a Point and a Rectangle are built into locals and then returned. The locals serve no purpose: they are never inspected, reused or logged. Returning the expression directly reads the same and quiets the analyzer.

The change is a pure refactor. Each method still evaluates the same expression in the same order and returns the same value. Null results, such as GetDirectoryName returning null, still pass through unchanged. In the Excel code the Range return stays inside the existing try block, so the catch still applies. A test only needs to confirm that PersonalFolder matches GetFolderPath(Personal) and that PluginFolder matches the assembly's directory. Other files with the same pattern probably get the same treatment.